The main window ignores several of its own form events. Closing it with unsaved changes gives no save prompt, so work can be lost. Closing it does not shut down the other open forms. F1 does not open the manual, and the checks meant to run when the window is activated never happen. Also, the program's version and language-file version are never filled in at startup. The "slot" label text is empty until a language file supplies it. The window should react to activation, closing and help requests as intended, and should know its own version.

MainFrm has procedures named for its Activated, FormClosed, FormClosing and HelpRequested events, and their bodies are real logic. MainFrm_FormClosed calls End to stop the whole application. Form1_FormClosing asks question4 and cancels the close only when Save fails. MainFrm_HelpRequested opens Manual.pdf from the startup path. MainFrm_Activated works out the install directory using the process bitness. None of them has a Handles clause, so unless something else attaches them they are ordinary methods that never fire. The lost save prompt and the missed help request match that. Adding Handles Me.Activated, Me.FormClosed, Me.FormClosing and Me.HelpRequested is the smallest fix, and it follows the style the project already uses, for example the Handles Me.Load and Handles Me.FormClosed on the small dialog forms. I still need to check the designer part and the constructor for any AddHandler on these same events. If one exists, the handler would run twice, which matters most for the save question.

The order of closing stays the framework's: FormClosing runs first and can cancel, and only after that does FormClosed run End. So a cancelled close does not end the program.

In the load routine, Vers is already read from Application.ExecutablePath but its data is thrown away. I will store Vers.FileVersion in version, and set languageVersion to FileMajorPart & "." & FileMinorPart. languageVersion is declared in another part of MainFrm. I still need to see where version is declared and how both are compared against language files. These values must be set before anything that reads them, so they go right after Vers is obtained and before the command-line and language handling.

SLOTtext is declared together with None, animaltaming and animallore. I will split that declaration so SLOTtext starts as "Slot" and stays usable when a language file lacks the key. The other names stay String as before.

A test should check three things. Closing with changed set shows the question once and keeps the window open when Save fails. F1 opens the manual. After load, version equals the executable's file version and languageVersion is "major.minor".